In the address DAO, GetEntries builds its extra SQL filter into a local called "str". That name says nothing about what the string does. Give it a name that says it excludes linked contacts. Query behaviour must stay exactly the same.

GetEntries formats "AND {0}.IsLinkedContact = 0" with this.TableName and passes it to base.GetEntries as the extended argument. The base class appends that argument inside the WHERE clause, next to the "DSN IS NULL OR LINK_DSN IS NULL" check. The local is named "str", so a reader has to parse the format string to learn that it keeps linked contacts out of the sync set. The same pass over the base GetEntries, and over the appointment Save lambda, replaces str/str1…str4 and "value" with names like leftIds, rightIdFilter and activityTypeJoin. This method should follow the same convention.

I only rename the local to notLinkedFilter. I leave the format text, the argument order and the call to base unchanged. I could inline the string into the call, but a named local documents its purpose better. A test is barely needed. At most, one could check that the SQL text passed on still contains the IsLinkedContact = 0 condition for this table.